The synchronization step value StepB_AfterAssetLoading has an odd, leftover-looking name. It shows up in code and in the startup log line "Running StepB_AfterAssetLoading loaders". It should read simply as AfterAssetLoading everywhere so the enum, its users and the logs stay clear and consistent.

The SynchronizationStep enum has three values: Sync, PreInstall and StepB_AfterAssetLoading. The third is the only one with a prefix. Where the "StepB_" prefix comes from is unclear, and it does not match its siblings. It matters beyond style because the initializer logs "Running {step} loaders", and the startup test asserts the exact log sequence. The odd name therefore leaks into the expected output. I'm renaming the value itself rather than adding a display-name mapping for logging, since nothing suggests the prefix carries meaning.

Everything that references the value has to follow. That includes MetaRemoteAssetsLoader's synchronizationStep override, the RunLoadersAsync call after the installers stopwatch, and probably any other loader that overrides this step, which I still need to search for. The StartTests expectation must become "Running AfterAssetLoading loaders: MetaRemoteAssetsLoader". The rest of the ordered message list stays as it is, so the test keeps pinning both the new name and the unchanged ordering of loaders and installers.